Signing in is incomplete today. After a successful authentication call, the login screen neither stores the returned token nor handles accounts that need an SMS code. Users with SMS verification should be taken to the code confirmation screen. Other users should have their token kept. The app should go on to home only when a valid token is actually held, so nobody lands there unauthenticated.

Right now the login flow runs the auth call inside ProcessAndDoSafeAsync and throws when the result carries an ErrorMessage. After the safe call, the only guard is IsSuccess, and then it logs "Login, NavigateToHome". The result is never persisted, so a sign-in that needs an SMS code would go straight on past the confirmation step. I need the token provider and the navigation service injected into LoginViewModel. That follows the pattern the other view models are taking, where _navService is wrapped lazily from the injected INavigationService. Inside the safe block, when authResult.IsSmsVerificationRequired is set, I navigate to PageUrls.CONFIRM_LOGIN and pass authResult along. ConfirmLoginViewModel reads OtpId from the navigation data. Otherwise I call _token.UpdateToken(authResult).

After the block, the guard becomes !IsSuccess || !_token.IsValid. On the SMS path no token has been stored, so the method returns early instead of heading home. A stale valid token from an earlier session could slip through that check, and that probably needs a look. Tests should cover three cases: an SMS-required result navigates to confirm without updating the token, a normal result updates the token and reaches home, and a failed call does neither. Every place that builds LoginViewModel has to pass the new constructor arguments.